The scene manager leaves bad state behind in two cases. If loading a new scene's world fails, the half-loaded scene stays registered, so it can neither be retried nor cleaned up. Unloading a scene that is not the active one still drops the active-scene asset event subscription and clears the active scene id. Failed loads should leave nothing registered, and unloading a background scene should not disturb the active one.

On load, the scene is put into `_sceneIdToStudioSceneDictionary` before `Task.Run` calls `LoadWorld` and `PlaybackAtTime`. If either throws, the exception propagates and the entry stays. A later load of the same SceneId probably finds the entry and skips the world load, so it would treat a broken scene as loaded. I'll wrap the awaited `Task.Run` in a try/catch that removes the entry and rethrows, so callers still see the original failure. I'm not disposing the scene there. Its state after a partial load is unclear, and disposing could fail again and hide the real exception. That choice may need another look.

On unload, `UnsubscribeToSceneAssetEvents` and `activeSceneId = null` run unconditionally, and the existing comment even says so for the id. I'll compute `isActive` with `Equals(sceneId, activeSceneId)`, which handles the nullable id, and gate both on it. `onSceneUnloaded`, `Dispose` and the dictionary removal stay unconditional. Tests should pin down three things: a throwing `LoadWorld` leaves no entry and still rethrows, unloading a non-active scene keeps `activeSceneId` and the subscription, and unloading the active scene still clears both.